The helpers that turn a ContentAlignment into its horizontal or vertical part sit among unrelated general-purpose array and type helpers. They should be grouped with the drawing and forms extensions. Everything that uses vertical alignment must keep compiling and behave exactly as before.

This file switches on Alignment with unqualified cases: VerticalAlignment.Top, Middle and Bottom. One switch maps them to 0, 0.5f and 1. The other returns rec.Top, Middle(rec) and rec.Bottom. When the conversion methods HorizontalAlignment and VerticalAlignment join the partial DrawingFormsExtensions class, which this file probably also contributes to, simple name lookup inside the class finds the method group VerticalAlignment before the enum type. VerticalAlignment.Top then stops compiling. The Align helpers in the other rectangle file hit the same problem for both HorizontalAlignment and VerticalAlignment.

Renaming the extension methods would avoid the clash, but it would break every caller of Align.VerticalAlignment(). A using alias would hide which type is meant. So I fully qualify the enum as BasicsWinCtrl.VerticalAlignment, and the forms one as System.Windows.Forms.HorizontalAlignment where needed. The default branches stay untouched. A test should confirm that the build succeeds and that Top, Middle and Bottom still give 0, 0.5 and 1, and the top, middle and bottom of a rectangle.